When a report is imported and its name does not clash with any local report, its template still gets a stray "0" appended, so "SalesTemplate" becomes "SalesTemplate0". Templates should keep their original name when there is no clash, and get the same suffix as the report only when the report was actually renamed.

Right now strNum starts as "0". It is only replaced inside the while loop that runs while dtSameName has rows, that is, when another local report has the same name. Later, reportTemplateName is built by appending strNum to drTemplate["ReportTemplateName"]. So on the common path, with no clash, every imported template picks up a trailing "0". The comments even describe this, so it was probably known and just never fixed. The fix is to start strNum as an empty string. Appending it then leaves the template name unchanged. I'd rather do that than add a check around the append, because the suffix keeps one meaning: it holds exactly what was added to the report name.

I still need to check what the loop assigns to strNum, and that nothing else in the method reads strNum as a number or expects "0". The comments that describe the old behaviour need updating. A test should import a report with no name clash and assert the template name is unchanged. A second case should import a clashing name and assert that both the report and the template get the same "01" suffix.